Opening a notice from the notices list should let the user write it: enter the text, the dates, the reference, the branches it targets, and save. The same screen shown at sign-in should stay a plain read-only view. Today there is no way to compose or edit a notice.

Frm_notifications_Show is used in two places. At sign-in it shows today's notice, and the notices list opens it with EditActive and SaleID set. It has no way to tell which caller opened it, so the list gets the same display as sign-in. I plan to have the list's OpenNotice set AllUser.MD_FROM to its own name. In the load handler, when MD_FROM is Frm_notifications_List, the form clears the flag, makes txt_descrip editable and moves it beside its label, and shows and brings forward the reference, dates, labels, branch panel and Button9. It then loads the branches and, when editing, the saved items. I am using a caller flag rather than EditActive because adding a new notice needs editing too, while EditActive is false. Clearing the flag straight away means a later sign-in does not inherit the editable mode.

The branch marking has a precedence bug. The trailing "len=6 or len=8" is not in parentheses, so every 8-character office gets marked. I will wrap it in brackets.

The sign-in test should pin that the form stays read-only with Button9 hidden. A list test should add a notice, then edit it with a second branch, and check the new text and both off_ids.